A moving obstacle such as the duck, when placed somewhere with no road line above it in the hierarchy, currently throws errors instead of sitting quietly. It should simply stay where it is put, with no errors logged. That way scenes or tests can place stray obstacles without breaking the run.

The path lookup in MoveObstaclesCtrl walks up from the obstacle's node through its parents, at most 10 steps, looking for a RoadLine so it can take its ScenesPoint.Points. It only checks for null before the loop starts. If the chain runs out before it finds a RoadLine, tmpNode becomes null and the next GetComponent call throws. After that, LateUpdate still runs whenever Enabled is set and boat is present, and it goes on to use target, which was probably never assigned when there is no path. I plan to stop the walk once tmpNode turns null, so the lookup returns no path. I will also return early from LateUpdate when target is null. That keeps the fix small: an obstacle with no path just stays idle, and I don't need to invent a fallback path.

The test in RunEventsTests takes the obstacle prefab out of Road_1_2 and parents it under a bare GameObject 20 units ahead of the player. It toggles the object inactive and then active so the setup runs under the new parent. It then runs five frames and checks that the obstacle's position still equals its parent's position and that Errors stays empty.